The service tests stop short of the parts users actually hit. The OAuth connection test creates, reads, updates and deletes a connection and checks that the sign-in URL starts at the authorization endpoint. It never completes a sign-in. A test should follow the callback with a code and the state from that URL, and show that the code reaches the token endpoint and that the returned tokens and expiry are stored on the connection, unreadable as plain text. Mail whose subject contains "/" should become a single archive entry rather than being split. The failed-cache check should stop relying on a bare number.

Today `WebServerAnswersTheOAuthConnectionApi` posts a connection whose `TokenEndpoint` points at a made-up host. It only asserts that the `/url` call returns something beginning with the authorization endpoint. Nothing drives `api/OAuthConnectionCallback`, so the token exchange and what gets saved afterwards go untested. The state has to flow from the connection into the token request for the callback to be matched. I am wiring `State = connection.State` through on the utility side, and I want a test that would fail without it.

To exercise the exchange without a real provider, I bind a `TcpListener` to loopback port 0 to get a free port, stop it, and open an `HttpListener` on that port under a `/token/` prefix. That URL becomes the connection's `TokenEndpoint`. There is a small race between stopping the probe and starting the listener. I accept it in a test rather than adding a mocking layer the service does not have. The listener answers exactly one request with a JSON body holding `at1`, `rt1`, `expires_in` 3600 and a Bearer type, and it records the posted form. I pull `state` out of the URL with a regex on `[?&]state=`, call the callback with `code=code1`, and then check that the form contains `code=code1`.

After the callback I read the connection back through `DatabaseStore.Instance.GetOAuthConnection`. The test should pin down several things: `Error` is null, the stored `AccessToken` is not the raw `at1`, decrypting it with `MessageSealerWrapper` yields `at1`, the refresh token decrypts to `rt1`, and `ExpirationTime` is more than 50 minutes from now. The 50-minute margin leaves room for clock drift against the 3600-second answer without letting a zero or a local-time mistake through. That needs the `Utils.ZalteNia` namespace (its name is unclear to me) and `System.Text.RegularExpressions`. The delete and not-found assertions stay after this, so the connection is still cleaned up.

For the SMTP archive test I change the subject to `Invoice 42 (part 1/2)`. A "/" in a document name is easy to mistake for a path separator. The wanted behaviour is one entry whose on-disk name escapes the slash as `%2F`, so `WaitForDocument` looks for `Invoice 42 (part 1%2F2)`. The existing checks still hold: the sender-named parent folder and the `entry.xml` content. If escaping is missing, the wait fails because the entry ends up nested or named differently. I should check that the naming code escapes only "/" and leaves the parentheses and spaces alone, since the expected name keeps them.

The failed-cache assertion currently queries `type = 4`. I switch it to a parameter bound to `(int)CacheEmlType.Failed`. If the enum ever moves, the test follows it instead of silently counting the wrong rows. The `>= 1` condition stays as it is.

Other pieces move with this. The config utility tests now build IMAP profiles too, and the general tab sets an IMAP profile's address from the shared mailbox or the user. Those changes belong to their own tests. Here I only need the callback path, the state hand-off and the entry naming to behave as asserted.